In the Document Editor ribbon demo, when the custom theme is already the active theme, reapplying it targets the whole window rather than the demo's content area. The custom theme should be reapplied only to the demo's root content, so the rest of the sample browser is unaffected.

Right now, when ThemeManager.GetTheme(this) already reports ThemeName.Custom, the code calls ThemeManager.ApplyTheme(this), which reapplies the theme starting from this control. The else branch sets ThemeManager.CurrentTheme to Custom, which probably raises the normal theme-change path. The problem is the reapply branch. The demo's themed content lives under rootContainer, so applying from `this` reaches wider than it needs to. I will change the ApplyTheme argument to rootContainer so the reapply is scoped to the demo's own element tree.

I am leaving the GetTheme(this) check alone. It still reads the theme off this control, and that is the right place to detect which theme is active. The else branch also stays as it is, since setting CurrentTheme is global anyway. I should confirm that rootContainer is the named element holding the ribbon and document and that it is non-null when this code runs. A manual check should confirm that with Custom already active, the demo content picks up the theme and surrounding elements stay as they were.